The roadside location-confirm view model's Init method stores the incoming NsdCustomerServiceRequest twice, once in a private underscore field and once in customerServiceRequest, using two identical type checks. Keeping two copies of the same request is confusing and invites them drifting apart. I want the request held in one place only, with Init's behaviour and its explanatory comments otherwise unchanged.

At the moment Init calls base.Init, then checks whether initData.Data is an NsdCustomerServiceRequest and, if so, copies it into the private _customerServiceRequest field. It then subscribes to the "LocationSelected" message and runs the same type check a second time, this time assigning to customerServiceRequest. Both assignments get the same object from the same condition, so the underscore field only duplicates state. The comment explaining that a non-matching payload leaves the request null, and that IsDistanceValid and ConfirmLocation then fail, sits on the first block even though the second assignment is probably the one those members depend on. I still need to confirm that.

I plan to delete the _customerServiceRequest field and its assignment block, and move that comment down onto the remaining check so it describes the assignment that stays. This keeps a single source of truth without changing when the request is set or what happens for other payload types. Before deleting the field, I have to search the class for any remaining reads of _customerServiceRequest and point them at customerServiceRequest. Otherwise the build breaks, or worse, something quietly reads a field that is never assigned. A test should check that after Init with an NsdCustomerServiceRequest payload, ConfirmLocation and IsDistanceValid use that request. It should also check that the "LocationSelected" subscription still applies a non-null location.